Rerolling a chest's cards plays a video ad, but a reroll seems able to fire off more than one rewarded-ad request and log more than one EconomyADWatched event. It should count exactly one. The reroll button should also show its "REROLL" label once the chest is opened. Otherwise ad watches and analytics get inflated.

The chest reroll test opens the box and taps OnRerollClick. It checks that the two cards are replaced, that IncreasePrizeWatches reaches 2, and that an "[Analytics] Custom EconomyADWatched {player_level=1, reason=chest_reroll}" line appears. That check passes whether the event is printed once or twice, so a duplicated ad callback or a second server request would slip through. The button's label is never checked either. I want the test to pin "one video, one request": after the reroll it counts regex matches of "Custom EconomyADWatched" in Printed and asserts there is exactly one. It also checks that RerollButton/Text reads "REROLL" before the tap.

A late duplicate could arrive after the new cards appear, so I'll run "wait 0.5" through the runner before counting. That gives a stray second callback time to show up. The fix in the panel or ad flow that makes the reroll fire once is probably in another file and still needs a look. This test adds System.Text.RegularExpressions for the count.